When a match is hosted with a lobby bot, the bot's drone should recompute its path about twice a second, plus whenever its behaviours pick a new destination. Nothing checks that this rate holds while the drone flies. If repaths pile up, for example because every new destination starts another periodic repath, pathfinding work would grow over the match and hurt performance. We want a regression test that keeps the rate steady over time.

The drone's thruster, Bot_Entity_Drone_Thruster, keeps its current route in a private field called "path". It is probably replaced with a new object each time a repath happens. The repath rate I expect is one from the half-second timer, plus one for each destination a behaviour sets. The risk is that setting a destination starts an extra repeating repath on top of the existing one. The count would then climb the longer the drone flies. A check made at spawn would miss that. So the test has to let the drone fly for a while first and only then measure.

The setup hosts a match with the saved ship and map. It takes the single lobby bot from the static list of bot players at game start and triggers the ship selector. It then steps frames until that player's active ship has a drone with a current behaviour state. I cap this at 5000 frames. If no drone appears, the test fails on a null drone rather than looping forever. Next it runs 600 frames, which I take as ten seconds, since behaviours set destinations in that time. Over the next 600 frames it counts how often the "path" reference changes, reading the field through Boot.Get. I compare by reference, not by contents, because a rebuilt path can match the old one. That means the test relies on each repath assigning a new object. If paths were updated in place, the count would stay near zero and fail the lower bound. The half-second timer alone gives about 20 repaths in that window. The allowed range of 10 to 60 leaves room for timing jitter and destination changes, but it catches a build-up of timers.